Some collection notifications have no UI prefab registered: getting a collection piece, the "all collections" overview, the collection info popup, and the "in developing" placeholder window. Raising these notifications should open the right window. Right now no window is mapped to them.

The notifications class keeps a dictionary from NotificationType to the resource path of the prefab. Entries like CarnivalEnd, InfoChest and InfoMess are already there. OnCollectionPiece, ShowAllCollections, InfoCollection and InDevelopingWindow have no entry yet, so those notifications have no prefab to load. The fix is to add four pairs, following the folder layout the other entries use. The collection windows go under Notifications/Collections, the info popup under Notifications/Info, and the placeholder sits directly under Notifications. I could have built a separate lookup for the collection screens, but these are ordinary notifications, and the one table keeps every prefab path in one place.

The enum members probably need to exist in NotificationType, and the prefabs must exist at exactly these paths. That still needs a look. The using for Tavern.Common.STD looks unused in this file, so I am dropping it. A test should check that each of the four types resolves to its path and that the older entries still resolve unchanged.